The image-to-blocks window is being moved onto the shared Pixy UI library, and the code that builds its Area card and its Faces, Layout, Color and Surface tabs no longer reads cleanly against that library. Every tab title, tab body and hint goes through a hand-written cast to UIElement. Those casts assume the old helper signatures and make it hard to see what the library actually takes. I want these calls to work directly with the Pixy helpers' own types. The window should look and behave exactly as before, and the whole add-in should build against the shared API.

This part of the window builds the Area header with PixyStyles.CreateCardHeader, wraps an optional control (item16) in a card and adds it to the stack panel. It then fills _imageTabs, a PixyIconTabs, with four tabs. Each PixyIconTabs.Add call takes a title from PixyText.Text, an icon from Faces(), Layout(), Color() or Surface(), a card built by CardOf around a Stack of sliders and toggles, an optional predicate, and a hint from PixyText.Notice. Today the title, the card and the notice are each wrapped in an explicit (UIElement) cast, and so are the header text and the card result passed to Children.Add.

The other files in this migration move from Tortabex-named helpers to Pixy-named ones. Examples are ApplyTortabexScrollStyle becoming ApplyPixyScrollStyle, TortabexToolSettings becoming PixyToolSettings, and the isSecondary flag becoming isAccent. In this file the problem is the casts. They fix each argument to UIElement regardless of what the shared helpers declare. At best they are noise. At worst they steer overload resolution against the new parameter types, which is probably what happens with PixyIconTabs.Add and CreateCardHeader. I still need to check those signatures in the library, but the cleaner fix either way is to pass the helpers' return values straight through and let the compiler bind on the declared types.

I will drop only the outer casts, on the values returned by PixyText.Text, PixyText.Notice and CardOf. The casts that shape the inputs stay: (UIElement)item16 going into CardOf, and the (FrameworkElement) casts on the items passed to Stack. Those inputs are locals whose static types I am not changing here. I will also keep the (UIElement) casts on _imageTabs.Strip and _imageTabs.Host and the (FrameworkElement)/(Panel) casts around header and planGrid. Touching those is not needed for this work, and I would rather keep the edit narrow. Another approach would be to add UIElement-typed overloads to the shared helpers so the old casts keep compiling. That would push this window's habits into a library other tools share, so I prefer to adapt here.

A few things must stay exactly as they are. CardOf is called with default(Thickness?) for the item16 card and with new Thickness(0.0) for the tab cards, and those margin arguments must not change. The Layout tab's predicate reads _depthFromImageToggle?.IsChecked == true and the Color tab's reads _colorToggle?.IsChecked == true. Faces and Surface pass null. The tab order stays Faces, Layout, Color, Surface, and the localisation keys and fallback strings stay identical. This class has a method named Color(). Another file in the migration fully qualifies System.Windows.Media.Color, so I should check that nothing in this file now hits a similar name clash.

Beyond this file, the migration needs every CreateStyledButton call to use isAccent, the scroll style and tool settings to use the Pixy names, and the PaintBrush icon to become Brush. I should search the project for any remaining cast to UIElement around PixyText or CardOf results, in case the same pattern shows up in other windows.

There is little logic to test, so the checks are mostly build and visual. The project must compile against the shared library with no ambiguous-call errors. When the window opens, the Area header should have zero margin and be vertically centred. The four tabs should appear in order with their titles and hint notices. The Layout and Color tabs should reflect their toggles when those are switched. The item16 card should appear only when that control exists.